The toolbar separator's etched-line drawing uses two pens with meaningless names, `pen1` and `pen2`. A reader cannot tell which line is the dark shadow and which is the white highlight without checking the brush colours. The names should say what each pen is for, so the drawing code is easy to follow. The rendered output must not change.

The separator's render code builds two one-pixel pens, one with `Brushes.DarkGray` and one with `Brushes.White`. It then draws two parallel lines. The dark line starts at `x`, and the white line is offset by one pixel, which gives the etched look the comment describes. If `toolbar.Rotated` is set the lines run horizontally along `length`; otherwise they run vertically. The names `pen1` and `pen2` hide that the first pen is the shadow and the second is the highlight. That role is the whole point of the pair.

I'll rename them `shadowPen` and `highlightPen` and update all four `DrawLine` calls in both branches. I'm renaming rather than adding a comment, because the meaning should travel with the variable at each call site. Brushes, widths, coordinates, draw order and the rotated/unrotated split all stay exactly as they are, so this is a pure rename. I'm doing the same cleanup for the `r1`/`r2` rect pair in the text-sizing code. No new test is needed, but any existing render checks of the separator should still pass unchanged.